When several eSocial periods are edited and saved together, RegistrosGerados ends up holding only what the last collective save produced, so the records from earlier periods are lost. Separately, the single-period save fails if PeriodoeSocialBiz was never initialized, for example when no initial search ran. Saving should keep every generated record and work regardless of prior searches.

Right now the save loop walks the edited periods and, for each period that goes down the collective path, calls RegistrosGerados.Clear() inside the try just before iterating over inter.FazGravacaoColetiva(...). With more than one edited period, each collective save wipes what the previous ones added, so only the last period's output survives. The fix is to clear once, before the loop starts, next to where the shared OcorrenciaCollection is created. That matches how ocorrencias already gathers problems across all periods. I keep a short comment where the old clear sat, saying that the clearing now happens once before the loop.

The single-period path calls this.periodoeSocialBiz.GravaSimplificado(ref p) through the field, which only works if something such as the constructor's initial search already created the object. Going through the PeriodoeSocialBiz property creates it on first use, as the comment there will say. The collective path already reads PeriodoeSocialBiz.TipoAmbiente through the property. A test should save two edited periods collectively and check that RegistrosGerados holds both periods' records. It should also check that a single-period save works without a prior search.